When I finish a level and press Next on the results screen, the next level can start with a token already collected. This happens when a token spawns on the tile where the previous player stood at the exit. Tokens in a freshly started level should stay on the board and the count should start at zero.

The symptom points at the transition between levels. The player from the finished level is probably still present, or still able to collect, while the next level's tiles, tokens included, are being placed. Any token landing on that player's tile then gets picked up. I still need to confirm exactly how the old player lingers across the results screen. Zeroing the token count after the new level loads would hide the symptom and leave the token wrongly removed from the board. So the fix belongs where the old player is retired. It must not be able to interact once the next level begins populating. Other pickups on that tile could suffer the same problem, so I'll check those too.

The test needs a reproducible case. It holds RightArrow to reach the exit and records Game.GetPlayer().tileGridPosition. It waits out the end of the level, then fixes UnityEngine.Random with a seed before clicking Next. That seed is presumably chosen so that a token spawns on the recorded tile. The test then asserts two things. The tile's dynamicTiles still contain a TileId.Token, which also proves the scenario actually arose. Game.GetTokens() is zero.